Using a special action does not cost the unit anything today, so a unit can chain special actions without limit in one turn. A special action should take one of the unit's actions, and the unit should get it back at the start of a new turn. This keeps turns balanced.

Right now a special action runs its effects and leaves the unit's action count as it was. Once it takes an action, every test that has one unit use two or more actions in a row will hit a refusal where it used to pass. MoveTargetEffect_SendsThePickedUnitToTheTile here uses two special actions with "Ralf", so I give Ralf two actions. The BusterWrath test needs the same change for "Clark". I do it through the existing actions parameter of game.Unit so each test states the budget it needs. I don't want to make the helper's default larger, because that would hide the new cost.

Other fixtures need the same review: Spawn tests with three or four uses, the Row helper, the Repair and Gunbot tests. The energize test changes its expectation to actions minus one, and it now checks that the unit can act again only inside the area. A new test should pin down three things: the first use works, a second use is refused (Game.Use returns null), and after Flow.NewTurn and idle the unit can act again.